On the page editor, typing an out-of-range hour or minute into the create or modify time boxes, such as "24" or "75", makes reading PageCreateDate or PageModifyDate throw, because the DateTime cannot be built. Blank or non-numeric entries already fall back to the current hour or minute. Out-of-range numbers should be handled the same way, so a stray value does not crash the page. The post editor's time boxes need the same handling.

Today the PageCreateDate getter takes the year, month and day from datepickerCreate, or from the picker's display date when nothing is picked. It then parses textboxCreateHour and textboxCreateMinute with int.TryParse and passes the results straight to new DateTime(year, month, day, hour, min, 0). TryParse only rejects text that is not a number. A numeric but impossible value like "24", "-1" or "60" gets through and the constructor throws an ArgumentOutOfRangeException. The code even has a comment saying as much. The modify-date getter, which uses textboxModifyHour and textboxModifyMinute, has the identical flaw.

The simplest fix that fits the documented behaviour is to treat an out-of-range value like an unparsable one. I add the bound to the existing TryParse condition, so hour must be 0 to 23 and minute 0 to 59, and otherwise the value falls back to DateTime.Now.Hour or DateTime.Now.Minute. Clamping would give a surprising 23:59. Showing a validation message would mean reworking a property getter that has no UI path for errors. I also move the explanatory comment above the checks and extend the summary so it names out-of-range values as well. The post editor's date method has the same TryParse pattern and gets the same bounds.

Edge cases worth pinning in a test: "23" and "59" are kept, "24" and "60" fall back, "-1" falls back, and "00" gives 0. A test should also check that at 14:32 the inputs "24" and "07" give 14:07, matching the doc comment. Each field falls back independently. The setters are unaffected.